When the screen is rotated or resized after the menu is created, parts of the main menu keep the old screen size. One example is the mission button, which stays where it was. The menu layout should follow the current screen size on every frame, so it stays usable after a rotation or resize.

Right now Menu reads Screen.width and Screen.height into SW and SH once, in its constructor. Rects built from SW and SH keep that first size. Rects built from Screen directly follow the live screen. So after a resize the layout is split: some elements move and others stay put. The engine also may not allow Screen to be read while it constructs the component. My plan is to move the constructor's setup into Awake and to refresh SW and SH at the top of OnGUI on each pass. Refreshing there is cheaper and simpler than rebuilding every rect on a resize event. The fields stay, and they stay current.

Because Awake is now where setup happens, the test helper that builds the menu has to call Awake explicitly after AddComponent. The test setup should reset Screen to 1920 by 1080 so each test starts from a known size. The test itself should switch to 1280 by 720, click at 150, 600, and check that "draw levelheader1ul" appears. That pins down that the mission button is hit-tested against the new size.